When the configuration file on disk is damaged (for example, it is not valid XML), starting the add-in should rebuild it quietly. No message box should appear, and the parameters the user later sets and accepts should be saved into that same file and read back on the next start. The host test for parameters does not cover this case yet, and it needs to. The helpers that answer modal forms and message boxes also belong only to this one test class. Other test classes need them too, for example to confirm that exactly one warning is shown.

In this test class, `AlAbrirse` starts a WinForms timer that polls `Application.OpenForms` every 50 ms. It acts on the first visible form that matches. The generic overload matches by form type, and `AceptarMensaje` closes the next `MessageBoxForm` and records its text. All three are private statics here. Another test class now needs to count warnings when every child of a region is itself a region. I am moving the three helpers into the shared `Anfitrion` class as public statics, next to `Controles`, which `AceptarMensaje` already uses. Here I only add `using static ZenraVik.Tests.Anfitrion` so the existing calls compile unchanged. The other file also needs `using System` for `Func`.

`ParametrosSeGuardanAlCerrarYSeLeenAlArrancar` currently starts from a host that is already running. It registers `AceptarMensaje` inside the `FormConfiguracion` callback, just before pressing `buttonOK`. I want the test to reach the start-up path with a bad file. So I close `host`, write "no es xml" into `FicheroConfig`, and clear the private static `con` field of `Configuracion` through reflection. Clearing it makes the next start behave like a fresh process instead of reusing a cached configuration. Reflection is awkward, but it avoids adding a test-only reset to `Configuracion`.

I register `AceptarMensaje` before `Arrancar()`, and I assert `mensajes` is empty straight after start. Any complaint about the damaged file would land there. The handler stops only when it finds one message box, just before closing it. If start-up stays silent, it is probably still waiting and will catch the box that appears when OK is pressed in the configuration dialog. That is why I drop the registration inside the dialog callback: two live handlers could race for one box. The edge case is that the pending timer now spans both phases. Later assertions on `mensajes` should still hold, but I need to check them against this.

The test should pin down three things. A corrupt file does not block start-up and shows no message box. The values set afterwards are written into the same file. Those values are read back on the next start, which the rest of the existing test already checks. Whether the production code already rebuilds the file silently, or needs changing elsewhere, still needs a look.